Nothing tests that a play list mark inside an imported video gets a thumbnail of the right frame. I want AVC and MPEG-2 videos imported through ASBD and their mark thumbnails checked for size and frame content, because the scenario view depends on those thumbnails.

The import tests in QuareTor.Tests already build their sample streams with ffmpeg through a static Make(dir, name, args) helper. It combines the directory and name, runs ffmpeg with "-loglevel error -y" plus the arguments and the quoted path, and returns the path. The helper is private. The thumbnail test I'm about to write needs the same thing: an H.264 or MPEG-2 elementary stream on disk to pass to ASBD_Project_ImportVideo. I'd rather not copy the process-launching code into a second class.

Making Make internal is the smallest change that lets ThumbnailTests call it as MuiImportTests.Make. Both classes sit in the same test assembly, so there is no need to go public or move the helper into a shared utility class for a single caller. Nothing in its behaviour changes. The new test uses geq to give each frame a red value that is a multiple of its number. It puts a mark at "00:00:00:04", which lands on frame 6, and then checks three things: the thumbnail is half the source width and height, and its centre pixel's red is about 120.